In GenerateBootyNumbers, the variable that holds the sum of the eight rolled booty quantities is called maxCargoSpace. The name suggests a ship capacity, but the value is really the amount of goods just rolled, and it sits right beside a comparison against the real capacity, EnemyShip.maxCargo. Rename it so the loop reads correctly, and keep the behaviour exactly as it is.

GenerateBootyNumbers seeds maxCargoSpace with 99999 so the while loop runs at least once. It rolls eight quantities, each from RandomNumber(0, 20 / decrease), and sums them into that variable. It copies the quantities into the stored fields only when the sum is at most MainDatabase.EnemyShip.maxCargo, and it loops while the sum is above it. The logic is fine. The trouble is that the name says "capacity" for what is actually a total of goods. A reader sees maxCargoSpace compared against maxCargo and can easily take it for a limit, or flip the sense of the comparison.

I'll rename it to totalGoods in all four places: the seed, the loop condition, the sum, and the inner if. The 99999 sentinel, both comparisons and the existing comments stay as they are. The comment already explains the never-ending loop when maxCargo is below 0. I'm not changing that, because this is a naming-only cleanup, like the other renames going in alongside it. The variable is local, so nothing outside the method needs updating. A test only has to confirm that behaviour is unchanged: any stored roll still sums to at most maxCargo.